Several public identifiers in the game code are misspelled: UpdateBulr, ShowSeting, musicAudioCSource, playerCarControll, CotinueGame, TransfromPosition. They are hard to find by search and awkward to call. Rename them to correct spelling across the project so all callers still compile and behave the same.

In SetView, the blur setter is named UpdateBulr, both the string overload and the bool overload. MusicSliderValueChange writes to SoundManager.Instance.musicAudioCSource. The same kinds of typos show up elsewhere: SetViewPresenter.ShowSeting, GameMgr.playerCarControll and CotinueGame, and UIAnimation's TransfromPosition. This is a pure rename. Nothing should change in behaviour. I'm choosing clean renames over keeping the old names as forwarding aliases, because all the callers are inside this project and aliases would keep the misspellings around.

The risk is any place that is missed. Every reference has to move together: the presenters, Host, the Game helper, the WaterCollision and CheckPoint triggers, GamePlay, GameInterfaceImp, and the header comment in SetViewPresenter. musicAudioSource is a public field assigned by AddComponent in Awake, so it probably has no serialized inspector value that the rename would lose, but scenes and prefabs still deserve a look. A string search for UpdateBulr or ShowSeting could also catch callers that use reflection or SendMessage. If the project compiles cleanly after the renames, that is the main test. After that, dragging the music slider should still change the BGM volume, and toggling blur should still update the image.